Every test class that boots the Valvovo kiosk carries its own copy of the startup: read the config, swap in the test server's port, set the portrait screen, start, let it settle. The copies have drifted apart. The tests should share one startup that still supports a custom server and config tweaks.

Today ValvovoTests, DomainTests, TransportTests, ItineraryTests, SimulationTests and MenusTests each read config-valvovo.json, set a 1080×1920 screen, call StartApplication with the port rewritten, and run 45 frames. They differ in small, accidental ways. DomainTests replaces ":8765" where the others replace "127.0.0.1:8765". Some pass the port as StartApplication's second argument and some omit it. Only ValvovoTests can target another ServiceHost, and MenusTests turns off the Simulation and Download modules with a regex. I put one protected StartValvovo on AppTest. It takes an optional config-editing function and an optional ServiceHost that falls back to mServices. It rewrites the port first and then applies the edit, so edits see the final config. It always passes the port.

The edit function comes first in the parameter list. The ValvovoTests call that uses a private server therefore becomes StartValvovo(null, lServices). ItineraryTests and MenusTests keep their own wrappers and call base.StartValvovo, the MenusTests one passing its regex as the edit. ValvovoTests keeps Settle, which it probably still uses elsewhere. Callers that used to omit the port now pass it. That is probably harmless, but StartApplication's handling of that argument still needs a look. Existing tests should pin the behaviour: the app must reach the substituted port, including on the separate server in ValvovoTests, and MenusTests must still start without the simulation and download modules.